Attachment and resource names containing more than one separator get the wrong extension when a message is built. Everything after the first separator is taken, so "report.final.pdf" is not recognised by its real extension and gets the wrong handling. Both places that work out an extension should use the part after the last separator. Also, when pumping is disabled, the buffer stream's inner stream should always be closed once building ends, even if building fails part-way, so it is not left open.

The extension logic in the message build routine checks `name.LastIndexOf` for the separator but then takes the substring from `name.IndexOf`. The comment there admits that a name with several separators yields everything after the first one. So the later `Equals` comparison against the known extension fails for multi-separator names. The second extension check, further down, uses the same `IndexOf` call before its `EqualsIgnoreCase`. The fix in both places is to take the substring from `LastIndexOf`. That matches the guard and gives only the real suffix. A name with a single separator behaves as before. A name without one still gets an empty string in the first spot, because the guard there is unchanged.

In the build routine, `stream` is created as a `MemoryBufferStream` when none exists. The body is long, with a part count, images, attachments and resources, and any of it can throw before `messageBuilt` is set. I am wrapping the whole body, from resetting `body` and `message` through setting `messageBuilt`, in try/finally. In the finally, when `IsPumpDisabled()` is true and `stream` is not null, I call `stream.CloseInner()`. This covers the normal path and the exception path alike. Whether the transfer code also closes the inner stream in that mode still needs a look, so it is not closed twice. Tests should check that a name with several separators yields only the last suffix in both checks, and that a build which throws with pumping disabled still closes the inner stream.